The test classes each build their own copy of the path to the shipped SentStrength_Data tables. Form5Tests also carries a listener-scoring check whose love/hate assertions overlap the engine's scoring tests. The path should be defined in one shared place, and that overlapping check should go from the Form5 tests, so the suite stays consistent and easy to maintain.

Form5Tests sets sgSentiStrengthFolder in its constructor from Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "SentStrength_Data") & "/". That is the same expression EngineTests, OptionMenuTests, ClassifyFileTests, ExportTests and OptimisationTests each keep as a private Shared sDataFolder. I am moving that value into TestHelpers as a Friend ReadOnly sDataFolder, so every class points the engine at the tables the same way. Form5Tests then only needs to assign sgSentiStrengthFolder = sDataFolder. The other classes drop their own field and keep their constructors as they are.

Form5Tests also has ListenerScoring_LoveIsPositiveHateIsNegative. It runs s_ParseAndTagComment, TranslateComment and DetectEmotionInText2 on "I love it" and "I hate it" by hand, because the listener loops on AcceptTcpClient. That is engine scoring, and EngineTests already asserts love and hate sentences. I am removing the test and its mention from the file header. Once it is gone the two comment lines above it no longer describe anything, and they probably should go too. The Form5 class keeps only the menu jobs. The existing Form5 tests should still pass against the shared folder, which pins down that the path resolves the same as before.